When the updater checks for or downloads an update without a supplied HTTP client, it creates a new client on every call and never disposes it. Repeated update checks therefore leak connections and sockets. Each call that creates its own client should release it when the call finishes. A client passed in by the caller must keep working afterwards.

FetchAsync and DownloadAsync in Updater each take an optional HttpClient. When it is null, they assign a fresh one with `http ??= new HttpClient { ... }`, with a 15-second timeout for the manifest and a 5-minute timeout for the exe. Nothing ever disposes that client, and the comment in FetchAsync even says so. The client is lost once the method returns. An injected client belongs to the caller, so disposing it unconditionally with `using` on `http` would break callers that reuse one.

So I keep ownership explicit. I create a local `own` client only when `http` is null and put that under `using var`. A `using` on a null reference is allowed and does nothing, so an injected client is never touched. Then I set `http ??= own`. The timeouts stay as they are. Because the declaration is `using var` in an async method, disposal happens after the awaited requests complete, not before. I need to check that nothing else in DownloadAsync hands the client to work that runs after the method returns. A test should show that a client passed in is still usable after each call.